Once the game ends, the game-over handling keeps running every frame while the game-over panel is showing, because the health and last-day conditions stay true. The end-of-game effects, such as swapping the music clip, keep happening. Game over should run once, on the frame that ends the game, and run again only after a restart.

Today the per-frame update checks health <= 0 and daysLeft <= 0 with nothing else. After the game ends, both conditions usually stay true. So GameOverFailedHealth or the debt-based outcome runs again on every later frame. The last-day branch also reassigns the music clip each time. If the player dies on the last day, both branches can fire in the same frame, and the debt screen could replace the death screen. The panel itself is the clearest signal that the game is over, so I gate both checks on !gameOverScreen.activeInHierarchy. The health check comes first, so if it opens the panel, the last-day check sees the panel and skips itself. That lets a death win over debt.

I considered a separate "game ended" boolean. But that would need its own reset, and RestartGame already closes the panel, so gating on the panel keeps one source of truth. The comments need updating to say this.

A test should end the game by debt, then run several more frames and assert that the music source's clip is the same object each time. It should also confirm that a restart still works afterward.